When the ad parameters come back with a BannerIntervalTime that is not a number, the AndroidSDK component silently drops every later remote parameter. It also leaves a param-error callback attached after the component is destroyed, and it swallows another exception without a trace. A bad banner interval should keep only that one value at its current setting and still apply the rest. Failures should be visible in the log, and no callbacks should reach a destroyed component.

GetParam wraps all parameter reads in one try. It checks BannerIntervalTime only for an empty string and then calls float.Parse, so any non-numeric text throws. That exception skips InterstitialNumber and every key after it, and the catch swallows it. The doc comment says as much. I want a bad value to behave like a missing one. So I use float.TryParse and assign bannernexttime only on success. That also covers the empty string, so I don't need a separate check or a per-key try block. Elsewhere in the file there is an empty catch around a block near line 470. I make it log the exception with Debug.LogError so failures stop disappearing.

OnDestroy unhooks kOnGetParamBack and kOnRateBlock but not kOnGetParamError. OnGetParamError exists on the component and is probably subscribed somewhere, so zyTools could call into a destroyed object. I add the unsubscribe and update the summary. The example component gets the same fix. A test should confirm three things. A non-numeric BannerIntervalTime leaves bannernexttime unchanged and still applies InterstitialNumber. A valid number is applied. Destroying the component leaves no handler on kOnGetParamError.